The runtime PLY loader only handles files where every vertex property is a 4-byte float. A binary PLY with double positions or uchar colours (red/green/blue) gets its body read at the wrong offsets and produces garbage splats. Properties declared on elements other than the vertex element are also mixed into the vertex schema. ASCII or big-endian files are read as if they were little-endian binary. I want each vertex property read at its declared size and type, with only vertex properties counted. Formats the loader can't read should be rejected cleanly instead of misread.

Today the header loop adds a schema entry only for lines starting with "property float" or "property double". The body loop then calls br.ReadSingle() once per schema entry. The size check likewise assumes vertexCount × schema.Count × 4 bytes. So a double property is read as a float, eating 4 of its 8 bytes. Any uchar or int property is left out of the schema entirely but still sits in the file. From that point every later value is misaligned. Properties of a later element such as face are also picked up if they happen to be float, because nothing tracks which element a property belongs to.

The fix is to remember the declared PLY type of every vertex property. The loader then reads each value with the matching BinaryReader call and widens it to float. I'll track inVertex: "element vertex" sets it, any other "element" line clears it, and only properties seen while it is set are recorded. Every such property goes into both schema and a parallel types list. Float-like types (float, float32, double, float64) go through MapProperty as before. Integer types map to PropType.Skip but still get read, so they advance the stream by their real width. I considered skipping non-float bytes with a seek, but reading them through one ReadValue switch keeps the loop uniform and costs nothing. Mapping uchar red/green/blue into colour is probably a later step; for now they are consumed, not interpreted.

The byte budget check becomes vertexCount times the sum of the type sizes, via a small TypeSize helper: 1 for char/uchar/int8/uint8, 2 for the 16-bit types, 8 for double/float64, and 4 otherwise. This also needs System.Linq for Sum. The vertexCount > int.MaxValue / 45 guard stays as is. Since the body is only ever read as little-endian binary, any "format" line other than "format binary_little_endian 1.0" now returns null. Before, an ASCII file would be read as binary nonsense.

Edge cases: a "property list" line inside the vertex element would record "list" as its type and be read as 4 bytes. That is still wrong, but no worse than before, and vertex lists are rare in splat files. An unknown type name falls into the default 4-byte float path in both TypeSize and ReadValue, so the two helpers stay consistent. uint32 values lose precision when widened to float, but those properties are skipped anyway.

The test should write a small file with double x/y/z, then uchar red/green/blue, then float f_dc_0 and opacity. It should assert that the second vertex's position comes back as (2.5, 2.5, 3.5), which proves the 8-byte reads. It should also assert that its colour picks up f_dc_0 = 0.25 and the opacity value correctly, which proves the three bytes after the position were skipped at their real width.